When an administrator ticks or unticks users in the unenrolled-users list, the server stores the names with a stray leading character, so the saved selection never matches the real user names. Also, the context a page script hands to the callback never reaches the result handler. Ticked users should be stored exactly, and the context should round-trip.

Today the callback reference is built with an empty string as the context expression. So whatever the client passes as `context` to StartCallBack is never forwarded, and CollectArgsSuccess cannot tell which checkbox the call was for. Passing the client variable name "context" instead forwards the caller's value unchanged.

On the server, the first ';' part of the argument carries an "add~" prefix, but the code drops only three characters with `Substring(3, Length - 3)`. Every name stored in the UnenrolledUsersReport session list therefore keeps a leading "~". The Contains duplicate check and any later removal compare against these wrong strings. Dropping four characters fixes this. I match the fixed prefix length rather than splitting on '~', because a user name could itself contain a tilde. A part shorter than four characters would make Substring throw, much as a non-Boolean second part already makes Boolean.Parse throw.

The invite list probably reads the same session key, so it should now see real names. A test should send "add~jdoe;true" and "add~jdoe;false" and check that exactly "jdoe" is added once, then removed.